The task board presenter's toolbar dependency no longer resolves cleanly now that the toolbar presenter is shared across boards, so the project does not build or the wrong toolbar type gets wired in. The task board should use the same shared toolbar presenter as the other boards.

The task board presenter takes an IToolbarPresenter in its constructor and keeps it in a private readonly field. The name is unqualified, so it resolves through the enclosing TaskBoard namespace and its usings. Now that the toolbar presenter lives in a Shared namespace, that bare name is probably ambiguous, or it binds to a board-specific interface of the same name instead of the shared one. I still need to check which interfaces carry that name.

I will qualify both the field and the constructor parameter as Shared.IToolbarPresenter. I prefer this to a new using directive, because a using could widen the ambiguity in this file when other names in Shared collide. I also want to leave ISprintGoalPresenter, ILicensingPresenter and the other dependencies untouched. The container registrations probably need a look, so that the shared interface maps to a concrete type the task board can use. The planning board's filter calls are moving to GetCurrentFilters() as part of the same reshuffle, so other callers of Filters likely need the same update. A test should build the task board presenter through the container and assert that it receives the shared toolbar presenter.